The networking test that runs a host and a guest in one process is flaky. The host publishes its port through one fixed file in the temp directory. Two test runs on the same machine at the same time can read each other's port. The guest can also start reading before the host has finished writing the file, and then it fails to parse the port. I want each run to see only its own host's port, and the guest to start only once it has a valid port number.

Right now `Side` writes `NetBase.HostPort` to a file named "tem-net-port" in `Path.GetTempPath()` when acting as host. The test method deletes that same file, starts the host task, and polls up to 500 times, 10 ms apart, until the file exists. Then it calls `int.Parse(File.ReadAllText(portFile))` inside the guest task. This has two problems. The name is shared by every process on the machine, so parallel runs or several test hosts step on each other. Also, existence is not the same as completeness: `File.WriteAllText` can create the file before its contents land, so the read can return an empty or partial string and `int.Parse` throws.

I'll add `Environment.ProcessId` to the file name in all three places: the write in `Side`, the delete, and the poll path. The host runs in this same process, since it goes through `Task.Run`, so the ids match. A per-process name is simpler than passing the port through shared state across the two assembly load contexts, which do not share statics. The poll condition becomes "file exists and `int.TryParse` succeeds", and the parsed value is kept in a local `port` that is handed to the guest. This way the guest never reparses the file.

If the loop runs out, `port` stays 0. Then the guest fails to connect and the assertions on the host and guest output fail, with no exception from parsing. That is an acceptable way to surface a timeout. The test should still check the same host line, starting "online=True session=True other=1234".